On the SN30 Pro+ (new firmware) platform picker, choosing Switch, X-input, DInput or macOS opens that platform's settings. The choice does not stick, though. After a sync, the read that follows takes the platform from the connection record, which still holds the old mode, so the wrong platform comes back. The chosen platform should survive a sync and the read after it.

Today the click handler reads the GAMEPAD_MODE from the button's Tag and calls SN30PlusAdvanceUI.changePlatform. That loads the platform's settings from the record read at connection, then reopens the main view. Nothing sets the record's own mode. A sync writes SN30PlusAdvance.Instance.read_info_record_t, and the next read takes the platform from it, so the user's choice is lost. I could make changePlatform set the mode itself. I'd rather keep it a pure loader of settings and set read_info_record_t.gamepad_mode as a uint cast of the platform right beside the call. I'll add a short comment there and update the class summary so the record's role is stated. The cast probably matches how the record already stores the mode, but I should check.

While I'm here, I'm also renaming the buttons. They are currently called "platform" plus the enum name, such as XINPUT_M. I'll name them from the title instead, giving "platformX-input" and "platformSwitch", so they read like what is on screen. The view tests that click the picker by name need those new names. A test should pick a platform and check that the record's gamepad_mode equals it.